Two model objects that carry identical unknown JSON fields never compare as equal. Equals checks the extra-properties dictionary by reference, so only the same instance matches. Equality and hashing across the NSX policy model classes should compare those extra fields by content.

Right now Equals on PolicyEdgeTransportNodeSwitchTunnelEndPoint ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON come out unequal whenever extension data is present. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Equal-looking objects therefore get different hashes and break dictionary and set lookups. The backing `_jsonExtensionData` is probably a JToken-compatible store. `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural comparison and a matching hash. I would rather use those than hand-roll a dictionary comparison, and they keep Equals and GetHashCode consistent.

The same pattern appears in many model classes, so each one needs the same edit. That includes the class that fully qualifies the Newtonsoft namespace instead of importing it. The hash still runs only when AdditionalProperties is non-null. Whether the comparer tolerates a null `_jsonExtensionData` still needs a look. A test should deserialize the same JSON with extra fields twice and assert that Equals returns true and the hash codes match. It should also check that differing extra values compare unequal.